Some Simplified Chinese captions in the report and rich-text editor localizers do not describe what they label. The border-target options for the parent frame and the same frame, the double-strikethrough toggle, the "apply to this section" option, and report string 294 (width/height) need correct Chinese text. The superscript toggle should show the built-in default until it has a proper translation. A Chinese user reading a caption must be able to trust it names that command or option.

The zh-CHS localizers map each string id to a Chinese caption, and ids they do not list fall back to the base ReportResLocalizer or XtraRichEditResLocalizer. The existing tests already check formatting placeholders and that unlisted ids return the base text. What they do not check is whether a caption means the right thing. The test name I have in mind says it plainly: each caption should name its own command or option. Probably some entries were copied from a neighbouring id, so that two different options, or strikeout and superscript, end up showing the same or borrowed wording.

I fix the table entries in the localizer rather than patching at lookup time. TableCellsBorderTargetUIParentFrame becomes "上层框架" and TableCellsBorderTargetUISameFrame becomes "同级框架", so the two are distinct. ToggleFontDoubleStrikeoutUI becomes "双删除线", RemindSectionApplyToThisSection becomes "本节", and report id 294 becomes "宽度/高度". For ToggleFontSuperscriptUI I do not have a translation I trust yet. So I drop its entry and let it fall back to the base localizer, which beats a caption that names a different command.

The tests pin each corrected string to its exact text. For superscript the test asserts equality with new XtraRichEditResLocalizer(), the same fallback check used for the unlisted id. Then a later wrong translation fails that test, and a later correct one has to update it on purpose. Other entries in the localizer file probably deserve the same review, but I keep this to the cases I can confirm.